The edit-rectangle classes expose events named RectChanged2 and RectsChanged2 for "drag finished" notifications. The "2" suffix says nothing and is easily confused with RectsChanged, which fires on every mouse move. They need names that say they mark a committed change, so subscribers pick the right one.

Today EditRect raises RectChanged2 once on mouse up, and only when the mouse moved while down and is released away from the press point. The multi-rectangle container does the same with RectsChanged2 through OnRectsChanged2. Meanwhile RectsChanged fires on every move during the drag. Nothing but a doc comment tells the two apart, so a reader can easily wire undo or repaint logic to the wrong event. I'll rename them RectChangeCommitted, RectsChangeCommitted and OnRectsChangeCommitted. Adding a second, better-named event beside the old one would leave two events with the same meaning, so I'd rather do a straight rename.

In this control, the link-edit and hover-link handlers get matching names, linkEditRects_RectsChangeCommitted and mouseOverLinkEditRects_RectsChangeCommitted. Their bodies stay as they are. I also need to update where they are subscribed, and the lambdas and anonymous delegates in the other page controls that attach to the per-element event, along with the comments that name the old events. A test should check that a click, or a drag that comes back to its start, raises nothing, and that a real drag raises the committed event exactly once.